Several test classes each keep their own private helper for finding the logged-in player's account, or another player's account, on the in-process game server. The copies differ slightly: some compare uids as strings, some read the private `accounts` field through their own reflection, and one test class reaches into a sibling class for its copy. Login already finds the same account at its end. I want one shared way, in the game-world helper that every test already uses, to get the current player's account and any player's account by uid, so the tests stop drifting apart.

Today `Area6Tests` has an internal static `Me()`, which parses `playerData.uid` as a long and passes it to `Account(uid)`. `Account(uid)` reads the server's `accounts` dictionary through `GameWorld.Get` and returns the first entry whose uid matches. `Area6JobsTests` borrows both through `Area6Tests.Me()` and `Area6Tests.Account(...)`. `Area8Tests` has its own private `Me()` that reads the field with `GetField` and compares `a.uid.ToString()` against the uid string. It also has its own `Items`. `Area12JobsTests` has another `Account(uid)`, and `Area16.Account` repeats the lookup with its own reflection. `GameWorld.Login` ends by running the same lookup inline and returning the account.

The account lookup is a fact about the game world, not about any one area's tests, so it belongs in `GameWorld`. There it sits next to `Get` and `server`, which it already uses. I will split Login's closing lines into a public `Me()` and a public `Account(long uid)`, and have Login return `Me()`. Login then goes through the same code path as every test, so it cannot drift from them.

I could keep `Area6Tests.Me()` as a thin forwarder, but that would leave other classes depending on a sibling test class for basic world access. That dependency is already awkward in `Area6JobsTests`. So I am deleting the helpers in `Area6Tests`, `Area8Tests` and `Area12JobsTests` and pointing callers straight at `GameWorld.Me()` and `GameWorld.Account(uid)`. `Area16.Account` can stay as a property, since its callers use that name, but its body should just return `GameWorld.Me()`. In `Area6Tests`, the booklize test reads `Me().items[5]`, the book shelf count and the LatentSkill setup through `Me()`. All of those change to the shared call. `Area6JobsTests` needs the same treatment for its friends, presents and item checks.

`Items` is different. It reflects on a static `Items` method of `GameServer.Api` and is less general, so I am leaving it in `Area6Tests`. `Area8Tests` drops its duplicate and calls `Area6Tests.Items`, which `Area6JobsTests` already does. That means `Area6Tests.Items` must be reachable from other classes. Its current visibility is probably internal, but I should confirm it. I am also adding a small `WaitFor(path, seconds)` helper to `GameWorld` while I am in there. It steps the game half a second at a time until the object at the path is active, and gives up after the given number of seconds.

One edge case is the uid comparison. `Area8Tests` matched strings, while the shared version parses `playerData.uid` to a long and compares numerically. For the numeric uids the server hands out, both should pick the same account. A non-numeric uid would make `long.Parse` throw instead of `First` throwing for no match, but Login and `Area6Tests` already behaved that way, so nothing new breaks. The lookup still uses `First`, so a missing account throws as before. `Account(uid)` stays usable for players other than the logged-in one, such as the Noa, Rin and Aoi accounts in the jobs tests.

This is a pure refactor, so the existing tests are the check: the Area6 booklize and latent-skill tests, the Area8 boss-retry and event-unlock tests, the Area12 guild and invite tests, and the Area6 gift test should all pass unchanged. They should still mutate the same server-side account the client reads back. If one of them now asserts on a different account, the shared lookup is wrong.